The main window cannot be built or opened. It uses a modem connection object, an APN list, a help-folder path and two product lists that it never declares. Several labels and controls are wired to click and text-changed handlers that don't exist under those names. Once it builds, the GPRS tab's connect button should talk to the port picked on that tab, not the one picked on the GSM tab. The Power button should run the same initialisation as the GSM initialise button. The Help tab's labels should open their documents from the application's Help folder.

Form2 refers throughout to comMangr, apns, helpfilepath, imgList and productNameList, but none of them is declared on the class. The property setters for Label71, Label72, Label74 and Label75 build their Click handlers from Label71_Click_1, Label72_Click_1 and so on. Those suffixed names are probably not what the handlers are actually called. The designer also probably wires a number of labels, PictureBox7, TextBox2, data1txt and Button1 to handlers that have no body anywhere. The net result is a form that does not compile, so nothing else can be checked until that is fixed.

For the missing state I'll declare the fields with sensible starting values instead of threading them through constructors. comMangr becomes a fresh CommManager owned by the form. Form3 receives one by ref, so Form2 is probably meant to own it and hand it on. apns holds the five APN strings in the order the APN combo presumably lists its operators, with the Airtel entry first to match the default. I still need to check that ordering against APNcmb's items, because any code indexing apns by SelectedIndex depends on it. helpfilepath is the Help folder under Application.StartupPath, ending in the directory separator so that help code can append a bare file name. I'll build it with Path.Combine rather than a hard-coded backslash so it works off Windows too. imgList and productNameList start as empty ArrayLists for the Product tab to fill.

For the handlers, I'll point the four label setters at the unsuffixed names rather than add duplicate _Click_1 methods. I still need to confirm that Label71_Click, Label72_Click, Label74_Click and Label75_Click exist and do what those labels should do. The other events the designer expects get empty bodies, except Button1_Click_2. Button1 is the Power button, enabled before initialisation while Send is not. Its handler should just forward to gsmInitializButt_Click so the two buttons can't drift apart.

The behavioural bug is in Button3_Click. It calls configSerialPort and then opens the port, and configSerialPort probably reads the port name from serPortCmbBx on the GSM tab. A user who picks a different port on the GPRS tab is silently ignored. I'll keep configSerialPort for the baud rate and other settings, then overwrite comMangr.PortName from cmPort2Cmb before OpenPort. Rewriting configSerialPort to take a combo would be tidier, but the GSM path also calls it, and I'd rather not change that path now. One edge case: if no ports are present, cmPort2Cmb.SelectedIndex is -1 and indexing Items throws. The form appears to select index 0 when ports exist, so in practice this only bites on a machine with no serial ports. It's worth a follow-up guard.

Other files change with this one. Form3 needs the shared CommManager for bulk SMS. A test project drives the form on the UI thread and closes message boxes automatically. That project also needs Form2's controls to be reachable, which probably means the designer fields stay internal.

Tests should pin down a few things. Opening the form lists the modem's port on both tabs, selects index 0 on each, defaults the baud rate to 9600 and the APN to Airtel, and enables Power but not Send or the receive list. The tabs read GSM, GPRS, Product, Contact Us and Help. The website and the two Buy labels each pass an address to the browser. Every Help label (seventeen on TabPage4) tries to open a document under helpfilepath. A GPRS connect sends its AT to the port chosen on the GPRS tab.